The request and response queues used to pass manager indices between threads are not synchronized. When one thread enqueues while another dequeues, the queue can be corrupted, or the count check and the dequeue can interleave so a reader pulls from an empty queue or loses an entry. Putting and getting on both queues must be thread-safe.

Right now put_req_queue and put_rsp_queue call Enqueue directly on recv_req_queue and send_rsp_queue. get_req_queue and get_rsp_queue check Count > 0, then Dequeue as a separate step, and return -1 when the queue is empty. These are non-generic queues, since the value is cast back to int. With a producer and a consumer on different threads, nothing protects the queue's internal state. Two consumers could both see a count of one, and the second Dequeue would throw. I'll lock on each queue's SyncRoot in the put and get methods. In the get methods, the count check and the dequeue go under one lock so the empty-returns -1 contract stays atomic.

Swapping to a concurrent collection would change field types and other code that touches them, so locking in place is smaller. The any_recv_req_queue and any_send_rsp_queue readers, and any other direct access to these fields, still need a look to see whether they should take the same lock. A test should run many concurrent puts and gets and check that every value comes out exactly once, and that an empty get returns -1 without throwing.